A paid Deliverect order that arrives without a company is held in a waiting state, and its details are reported mainly through a company-selection-required flag. Its details should instead show that it is already paid, still in kitchen status "New", with a channel update pending, so operators and integrations see the real state.

Today, in this Deliverect orders test, the held order's master details are checked only for Company_Selection_Required being true. After the worker runs, accepting without a company returns Conflict with "CompanyRequired", and accepting with PickedCompany succeeds. So the need for a company is already enforced at accept time. The bare flag says nothing about payment or whether the channel still needs an update. I want the details to say what actually matters for a paid order sitting in this state.

I plan to have the details expose Order_Is_Already_Paid, Kitchen_Status and Channel_Update_Pending, and to check all three together as a single tuple of (true, "New", true), so a failure shows the whole state at once. The accept assertions stay as they are. The details projection and the code that sets these fields need changes elsewhere. I also still need to check whether anything else reads Company_Selection_Required before I drop it.